The file-run action code in the Elrevia.Vcl.ExtActns namespace no longer builds against the current VCL library surface. Several calls assume members that the library now exposes differently: the window-validity check, the dialog's class-name lookup, setting a component's Name, and reaching the inherited OnUpdate event. The action should compile again and behave exactly as before. The parent window is used only when it is still a real window, the browse dialog gets its expected title and name, and OnUpdate handlers pass through unchanged.

Today the Execute path chooses a parent handle. It uses FParentControl's handle if there is one. Otherwise it uses FParentHandle when Elrevia.Vcl.Windows.Unit.IsWindow reports it valid, and zero if not. The code treats IsWindow's result as a bool. The library probably returns an integer now, so the condition has to compare against 0 explicitly. The meaning stays the same: any nonzero result counts as a valid window.

SetupBrowseDialog creates a TOpenDialog. It derives a name from the dialog class name without its leading letter, marks the dialog as a subcomponent, sets the title from SFileRunDialogTitle, and then renames it to "FileRunBrowseDlg". Two things fail there. The metaclass accessor Meta.Instance is gone, and the one to use is the member reached through ka.cox, whose name is unclear. The Name property is also no longer assignable directly, so both assignments go through TComponentHelper.set_Name. I'm keeping both the class-derived name and the later rename so the order of effects does not change. Other approaches are possible, such as a cast or a wrapper property, but matching the accessor-method style the library now uses is the simplest fit.

The get_OnUpdate and set_OnUpdate wrappers read and write base.OnUpdate as a property. The neighbouring OnHint wrappers already call base.get_OnHint(), so I'll switch OnUpdate to base.get_OnUpdate() and base.set_OnUpdate(Value). The tab-navigation actions in this namespace need the same OnUpdate fix. A test should check three things: a destroyed FParentHandle falls back to 0, the browse dialog ends up named "FileRunBrowseDlg" with the expected title, and an assigned OnUpdate handler reads back unchanged.